The missile guard turret throws a null reference when it rides a moving platform: the platform-following code calls Move on a CharacterController field that is never set. Guards standing on moving platforms should follow the platform without crashing the enemy's update.

In EnemyAiGaurdMissile, the onMoveingPlatform branch clears activePlatform and then calls controller.Move(Vector3.zero) so the controller can report which platform it is standing on. A comment there already warns that controller has to be set somewhere else before this path runs. Nothing in this script's setup does that, so the first time the path runs it hits a null reference. The plain EnemyAiGaurd has the same flaw and needs the same fix. The cleanest fix is to fetch the body's CharacterController in the setup method, next to healthControl and the other lookups. After that the stale warning comments can go. I prefer this over guarding the call with a null check, because a null check would silently stop the turret from tracking the platform at all.

Enemy bodies probably always carry a CharacterController, but that still needs a look. A test should stand a missile guard and a plain guard on a moving platform. It should check that they keep pace with the platform and raise no exception.